Tests that play a campaign level can't run today: the test helper never tells the engine where the project's Assets live, and it doesn't point the game at the test level kept beside the tests. Tests should find both the same way the host does, so level 1-1 can load and play.

Right now GameRun hands out fresh data paths and drives the game to the main menu. Nothing sets Engine.AssetsPath or GAME_ASSETS. That means a test that loads scene "01" through SystemManager.LoadScene has no assets to read. The host sets these up when it starts, and the tests need to match it. I'm putting the setup in a static constructor on GameRun so it runs once, before any helper is used. That way no test can forget it, and no test has to repeat it. The root comes from AppContext.BaseDirectory, going up five levels from the build output to the repository. The path depth is tied to the output layout, so it's worth checking if that layout changes.

GAME_ASSETS points at tests/Game.Tests/Assets. That's where the test level lives, so the game's own Assets folder stays untouched. The new level test should confirm a few things. The scene loaded is "01". The HUD shows "25/25" bullets and "Wave 1/2". Two enemies spawn. After five seconds the timer reads "00:05". No engine exceptions occur.